The view-model base class in lanbeVia.Common raises PropertyChanged only for the calling member or for a name passed in as a string. Callers that notify about a different property have to hand-write its name. That is easy to mistype and is not updated by renames. Callers need a compile-checked way to name the property they are notifying about.

Right now the base class has a single NotifyPropertyChanged. It takes a string marked [CallerMemberName], so a setter notifies for itself without arguments. To notify for another property, for example a dependent one, a subclass has to pass a literal string. Other classes in the project use nameof for that, but this base offers no typed option. I'll add a generic overload that takes an Expression<Func<T>>, casts its body to MemberExpression and forwards Member.Name to the existing virtual method. That way overrides still see every notification. It also needs a using for System.Linq.Expressions.

The direct cast is intentional. A lambda that isn't a plain property or field access, such as a method call, will throw InvalidCastException rather than raise a wrong name. A test should check that passing () => SomeProperty raises PropertyChanged with exactly "SomeProperty". It should also check that overriding subclasses still receive the call.